Atmosphere audio misbehaves around cutscenes and transitions. Switching cutscene mode on or off brings back an atmosphere track that was already faded out to silence, so two atmospheres play at once. A crossfade also seems to drop the wrong source from the list of playing sources. And a clip whose object is destroyed mid-play never gets its end handling, so it lingers as "playing". Faded-out tracks should stay silent, and the tracking should stay correct.

SetAtmosphereCutsceneMode currently writes CutsceneModeVolume or 1 to every entry in atmosphericSources, including the inactive one. So after PlayAtmosphere fades one source to 0, toggling cutscene mode turns it back up. The simplest fix is to leave any source whose volume is 0 untouched. A source that is still mid-fade with a small nonzero volume will still be reset, which seems acceptable. The test should fade the theme out, then check that the theme stays at 0 through both true and false while the game track goes to CutsceneModeVolume and back to 1. In the crossfade, the fade-out callback removes nextPlaying from PlayingAudioSources. That fader is probably the one fading currentPlaying out, so the source that should be removed is currentPlaying. Otherwise the outgoing source stays tracked and the incoming one is dropped.

The clip-end coroutine waits one clip length and then only cleans up when `source && !source.loop`. A source destroyed along with its object therefore never reaches AudioClipEnded, so its entry and onEnd leak. Changing the check to `!source || !source.loop` runs the cleanup for destroyed sources too. It still skips a looping source that is alive, and the short-circuit means loop is never read on a destroyed source. I still need to check that AudioClipEnded and onEnd can cope with a destroyed source.